When a device answers with a SOAP fault whose Code holds both a Value and a Subcode, the parsed fault comes out with an empty Code, and the Subcode carries the raw concatenated text of everything under it. Callers need to read the two fault codes reliably, for example to recognise a "not authorized" reply from a camera.

Today the parser finds the single Code element and calls GetElementsByTagName for Value under it. That call searches all descendants, so Subcode's own Value is counted as well. When a Subcode is present the count is two, the check for exactly one fails, and m_Code stays null. The subcode is read as the InnerText of the Subcode element itself, which is the concatenated text of all its descendants. It is not the text of its Value. A typical fault, Value s:Sender with Subcode Value ter:NotAuthorized, therefore gives a null Code, and the Subcode only works by luck.

Counting descendants more carefully would still mix up the levels. I would rather use the XmlElement indexer, which returns only the first direct child with that name. Code's own Value gives m_Code. The Value under the Subcode child, reached with null-conditional access, gives m_Subcode. A fault without a Subcode still yields its Code, and the Subcode is simply left unset. A test should send the s:Sender / ter:NotAuthorized fault and check that both fields come back separately.